This file, and at least one sibling, still import namespaces for the old card-client search services, the HPPayments integration and the DAO implementation layer. Those dependencies are being retired. The file should compile without them, so the card-processing code no longer pulls in the obsolete service references.

The using block still pulls in FrameworkBO.CardClient and its three search-service namespaces (transaction search, full merchant response search, merchant transaction search). It also imports FrameworkBO.HPPayments and cyviRix.Prm.BusinessObject.DAO.Imp. These are tied to the old card back-office proxies and the DAO implementation layer, which are going away. Any of these directives left behind will break the build once those namespaces no longer exist. The remaining imports stay as they are: CardProc, PledgeRegistration, Util, the BusinessObject root, and the framework interfaces and reporting.

Dropping the directives is only safe if nothing in the file body still uses a type from those namespaces. Before removing them, I need to check the body for any leftover CardClient proxy, HPPayments or DAO.Imp type. A sibling file with the same import block needs the identical cleanup. Types such as the pledge payer constants and the CR form enum probably now come from FrameworkBO.PledgeRegistration, which stays imported. The check that matters is a clean compile with the old service references gone.